Several SNMP test classes each carry their own copy of the same few lines that bind a throwaway UDP client on 127.0.0.1 to find a free port. The duplication should go. Every test that needs a free loopback UDP port should get it from one shared place, so the probing logic stays consistent and is maintained once.

Today the `Device` helper in this test class binds a `UdpClient` to loopback port 0, reads the assigned port from `Client.LocalEndPoint`, and disposes the client before the agent is configured with that port. The identical block appears in `Agent_ServesTheStoreOverSnmpV1_AndTheWalkEndsWithIt` and in `SnmpTests.StartAgent`. I want one internal static helper in `SnmpTests`, since that class already does this probing, and I want the other test classes to call it. It has to be `internal` and not `private` so the other test classes can reach it. Keeping the logic in the test helper suits it better than moving it into production code, because only the tests need it.

Behaviour stays the same, race included. The port is released before the agent binds, so another socket could take it in between. That is a separate issue. Once this file no longer uses `UdpClient` or `IPEndPoint`, its `System.Net` and `System.Net.Sockets` usings go. The existing agent tests already cover the change, and no new test is needed.